Several problems show up around dispenser parameters. One read accessor hands back an adjusted value instead of what the dispenser actually holds. Saving a profile crashes when a parameter carries no dispenser-type information. If saving or loading a profile throws, parameter refresh stays suspended and the wait indicator never closes, so the UI looks frozen. Setting the button-outlet mapping always reports success, even when a write fails partway and leaves some buttons changed. Reads should return the dispenser's real value, saving should cope with such parameters, the UI should always recover, and callers should learn when the mapping fails.

The read that looks a parameter up and calls Get(module, p.Id, highPriority) then passes the result through CorrectParameterValue. So the caller gets an adjusted number rather than the one the dispenser stores. The profile-saving path reads with Get(..., true, true) and writes that value as is. Its comment claims it matches the public reads, which is wrong. I'll have this read return rawValue directly, so the value read here is the one the dispenser holds and the one a profile would record. I'll reword the profile comment to say plainly that it keeps the raw value. CorrectParameterValue stays in the file. I still need to check whether other callers use it, and whether any screen relied on the adjusted value from this accessor. That screen would probably now need to apply the correction itself.

In profile saving, the filter calls p.Types.IsSupported(...) on every non-counter parameter that passes CloneParameter. A parameter with no Types throws there. That aborts the whole save, not just that one entry. Adding a p.Types != null guard in the same condition simply leaves such parameters out. That fits the existing rule that only non-counter parameters supported by the current dispenser type get stored. Counters still go through the first branch when fStoreCounters is set, so the guard doesn't affect them.

Both profile save and profile load call Utils.DisableParameterRefresh() up front, then re-enable refresh and call b.EndWaiting() only after the using block. Any exception escaping the block skips both calls, for example from creating the DispenserProfile or from WriteCrc. Refresh stays off and the wait dialog stays up. I could add a catch on each path, but wrapping the body in try/finally is simpler. Cleanup then runs on every exit, and the exception still reaches the caller as before. The success paths still return true after the finally.

In the outlet-mapping case, the Set calls chain on ok and stop at the first failure. The case then breaks, and its own comment admits it always returns true. Returning ok reports the failure instead. A partial failure still leaves the earlier buttons changed; I'm not adding rollback here. I'll update the comment to say the result of the writes is returned.

Tests should cover several behaviours. The accessor returns exactly what Get returns, with no correction. A profile save with a Types-less parameter finishes and leaves that parameter out. A forced exception during save and during load still re-enables refresh and ends the wait. The mapping case returns false when any Set fails, for either branch of value.